Harvest drops from clickable entities never give the configured maximum count. An item set to drop between minCount and maxCount always comes out one short of the top, so designers' drop tables don't mean what they say. The configured maximum should be reachable.

In EntityClicker, both drop paths pick the amount with Random.Range(item.minCount, item.maxCount). One is the harvest loop that calls dropItem with "Harvest". The other is the path that checks v against item.chance and then weighs PlayerItems.TotalCount against EntityStorage.capacity. Both arguments are ints, so Unity's integer overload treats the upper bound as exclusive. The value therefore lands in minCount through maxCount minus one. When minCount equals maxCount, that overload returns minCount, so fixed counts work, and that probably hid the bug. The fix is to pass maxCount + 1 so the stored fields keep their inclusive meaning.

I won't change the data or reinterpret maxCount as exclusive. The same off-by-one shows up in the mine, garden bed, tree, fruit, animal, garbage, factory and MOB drop code, and those should all get the same fix. A test should seed the random generator and check that repeated rolls include both minCount and maxCount and nothing outside that range.